The soft-ID username value converter in the radio-wide settings, and similar validators and converters nearby, use throwaway local names like str, str2, flag, s1/s2 and temp. That makes it hard to tell at a glance what each value holds. Please give these locals names that say what they are, so the code is easier to read and review. Behaviour must stay exactly the same.

In the converter, Convert returns the value with trailing whitespace trimmed, going through a local str first. ConvertBack trims the incoming text into str too. In one branch it pads str with spaces until it reaches field.Value, the soft-ID username display text size, and then returns it. Text that is already longer is left alone. The name str hides that this is the username being stored. I'll rename it to username. In Convert, I'll return the trimmed string directly, because a temporary that is used only once adds nothing. The padding loop, the strLength < expectedStrLength comparison, and the empty-array TrimEnd all stay as they are.

This is a naming-only pass and touches no logic. I'm making the same kind of change in the sibling validators: allowedChars, username, valid, minHex/maxHex, parsedValue and dateText. Every use of each old name has to be renamed in the same step, or the build will fail. A test only needs to confirm that nothing changed. Trailing spaces should still be trimmed on display. ConvertBack should still pad short usernames to the display size and still leave longer ones untouched.